The CDSL DP account pages (create, verify/edit and related steps) are full of needless work. DataSets are allocated and then thrown away at once. Dates are turned into strings, parsed back into dates, and formatted again. Values that are already strings get another ToString. Page sizes that are already integers get converted again. This makes the code harder to read. The date round-trip also quietly depends on the server culture parsing its own output correctly. I want these pages cleaned up so each value goes straight to its final form, with the stored strings and page behaviour unchanged.

In the create-account page, the pattern is the same everywhere. A `DataSet` is declared with `new DataSet()`, and on the next line it is overwritten by `FetchData()`, `MergedClientDetailForEdit()` or `oGenericXML.ReadXml(CDSLXMLPath)`. The first allocation is never used. Each of these can be a single declaration initialised from the call, and every later use of `dsFetchData` or `dsMergedClntDet` reads exactly the same object as before.

The date handling deserves more care. For the audit date in the CDSL registration arrays, the code takes `oDBEngine.GetDate()`, calls `ToString()` with the current culture's default format, hands that string to `Convert.ToDateTime`, and only then formats it with "MM-dd-yyyy". For that to work, the string produced and the string parsed must agree under the same culture. That holds in most setups, but it is a pointless dependency, and an ambiguous day/month order is where it could go wrong. I want to call `ToString("MM-dd-yyyy")` directly on the value `GetDate()` returns. That only compiles if `GetDate()` returns a `DateTime`, so I need to confirm its signature first. If it returned something else, the old code would also be meaningless. The sibling pages do the same with `dobDt3.Date`, `FormDt.Date` and `ToDt.Date`, which are already dates, so the same simplification applies there.

`TxtProductType_hidden.Value.ToString()` is probably a hidden field whose `Value` is already a string, so the extra call adds nothing. This needs checking for each control. For hidden fields I believe `Value` does not come back null, so dropping the call should not change a throw into a null entry in the array. I am not touching `CbSkip3.Value.ToString()` or the combo values, because those are object-typed and really do need the conversion. In the POA page I drop the redundant parentheses around `CbSkip3.Value`. The comment there warns that the old and new value arrays are matched by position, so I must keep each array's length and order exactly as they are. That applies just as much to the long CDSL registration arrays in this page.

The same cleanup belongs in the companion pages. The verify/edit page repeats the DataSet pattern and the hidden-field `ToString`. The nominee-guardian page does too. It also has `Convert.ToInt32(P_PageSize)` in the total-page calculation. If `P_PageSize` is already an `int`, that can go. The ceiling arithmetic stays as it is, so with a page size of 10, 25 records still give 3 pages and 20 give 2. That page also reads the XML into `dsGen` after saving the guardian details and never uses the result, so I can drop that read entirely. The callback property is set to "T" either way.

I considered going further, for example folding the repeated `Tables[0].Rows[0]` lookups into a local row variable or adding guards for empty tables. I am holding back. The aim is to keep behaviour identical, and a wider restructuring of these large callback handlers would make it much harder to see that nothing changed. Empty-draft handling, where `Rows[0]` throws if the file has no rows, stays as it is for now.

What a test or manual check should pin down is that the stored XML is byte-for-byte the same. The date fields should still be written as "MM-dd-yyyy". This is best checked under a culture where the day comes first, to show the direct format gives the expected month and day. The product type value, the skip flags as "True", and the navigation panel string "ShowBtnClick~1~TotalPage~TotalRecord" with correct page counts should all read back exactly as before.